GetResourceNamesBuild on MapItemBuilder should only list the names a Build would register. Today it also clears the group's runtime items, so calling it to inspect names wipes live state. The query should leave the group's runtime items untouched.

GetResourceNamesBuild applies the same name-plus-suffix rules and the same floor filter as the Build methods and collects the results into a string array. That part is correct. Before returning, though, it looks up the GroupItem on the same object and calls ClearRuntimeItems on it. The doc comment even states this side effect outright. A caller who only wants to know which names would be registered ends up destroying the group's runtime items. That is a surprising mutation for something that reads like a getter.

I'll drop the GroupItem lookup and the ClearRuntimeItems call so the method only builds and returns the list. The summary comment should then say that runtime items are left as they are. I should also check every caller. Any caller that depended on the clear probably needs to call ClearRuntimeItems explicitly instead. A test should fill a group with runtime items, call GetResourceNamesBuild, and confirm the items are still there. It should also confirm the returned names are unchanged, including the buildFloorTogglerName entry when buildFloorToggler is set.